The ListItem control in the collection controls cannot mark an entry as a favorite. Consumers need to flag individual items as favorites, bind that state from their view models, and have the item's appearance show it. This should work the same way as the control's other boolean display flags.

ListItem already exposes a set of boolean styled properties, such as ShowNotification and ShowImage. Each one is registered with AvaloniaProperty.Register and wrapped in a CLR property built on GetValue and SetValue. There is nothing similar for favorite state, so a view model cannot bind it and a template cannot react to it. I am adding IsFavorite as a StyledProperty<bool>, following the same pattern. That way it can be bound, styled and triggered like its siblings. I am not making it a direct property or a plain field, because neither would fit the existing styling approach. Its default is false, so items that never set it look the same as they do now.

The property alone changes nothing visible. The control template or theme for ListItem probably needs a favorite indicator bound to IsFavorite, and that still needs a look. A test should check that IsFavorite defaults to false, round-trips through the setter and getter, and updates the indicator when it changes.